The nesting code names its nesting modes inconsistently. The same mode is spelled differently from one form to the next: true-shape is POLY in one place and TRUESHAPE in another, the rectangular mode is RECT or GRID, and the mode without programs and shapes is FREE or TYPE_DXF. Row kinds have the same problem. This makes it hard to tell which mode a visibility check really means, and easy to compare against the wrong one. I want each mode and row kind to have exactly one name, used the same way everywhere, with no change to what the user sees in any mode.

In the main nesting form's setup, the visibility of many controls depends on `tipNesting`. The angle control `PA` shows for every mode except `ClassSquare.TYPE_NEST.POLY`. The any-angle list `PANY`, together with `PHOLE`, `PCL` and `PGR`, shows only for `POLY`. Property 16 in `propParam` is hidden for `RECT`. `btnOpenS` and `btnShape` are hidden for `RECT`, and each also has its own `CommonSet.IsMaskTypeRow` condition. Other forms ask the same kind of question with different spellings. The true-shape check there uses `TRUESHAPE`, the rectangular default and the solution-index message use `GRID`, and the program/shape options use `FREE` or `TYPE_DXF`.

The underlying problem is that `TYPE_NEST` is used under more than one name for what is probably the same three modes. The comments and the surrounding logic support this. The holes, clusters and any-angle controls only make sense for true-shape nesting, and they are keyed to `POLY`, while the true-shape button is keyed to `TRUESHAPE`. The same reading applies to `RECT` and `GRID`. I plan to settle on one set of names. `NEST_RCT` is for rectangular nesting. `NEST_TSHAPE` is for true-shape nesting. `NEST_RSHAPE` is for the mode in which programs and shapes are disabled. I also plan to align `TYPE_ROW_NEST`, renaming `PIECE` to `RCT_RCT` and `TECNO` to `RCT_PRG`, so row kinds follow the same scheme.

I could leave the old members in place as aliases, but that keeps the ambiguity I am trying to remove and lets new code drift again. I could add a helper such as "is true shape" instead, but that leaves the enum itself confusing, so I prefer to rename at the source. Because this is a pure rename, every comparison keeps the same sense. In this form, `!= POLY` becomes `!= NEST_TSHAPE`, `== POLY` becomes `== NEST_TSHAPE`, and `!= RECT` becomes `!= NEST_RCT`. The `IsMaskTypeRow` parts of the button conditions stay as they are.

The risk is a wrong mapping. If any two old names actually held different numeric values, merging them would change behaviour in one of the forms. So before I switch over, I need to check the enum definition in `ClassSquare` and how the values are stored or persisted. That includes anything that serializes `tipNesting` or `rowTipo` as integers, and the values must stay where they were. Comments elsewhere still speak of TRUESHAPE, GRID, FREE and DXF nesting. They still make sense as descriptions, but I should review them so they do not point readers at names that no longer exist.

Several other places must change along with this form. The default `_tipTmpNesting`, the `TrueShape`-style property getter, `bCanTrueShape`, and the solution-index message all need the new names. So do the piece-loading code, which decides whether to load machining data and which row kind to assign, and the cut-settings form, which enables program and shape categories 66 and properties 50 to 59. Any remaining references in files I have not touched yet will fail to compile, and I will use those errors as the checklist.

A test should open the form in each of the three modes and check the results. With true-shape, `PANY`, `PHOLE`, `PCL` and `PGR` should be visible and `PA` hidden. In the other two modes this should be reversed. Property 16 should be hidden only in rectangular mode, and `btnShape` should never appear in rectangular mode. In the cut settings, the program and shape options should be disabled only in `NEST_RSHAPE`. A new inserted row should get `RCT_RCT`.